The extended data kept on a view records the id of the view template it was made with, but nothing turns that id back into a readable name. Users need to see which template each generated assembly view used. The name should come from the templates already offered, otherwise from the document, and be blank when no template was used.

The extended-data class stores ViewTemplateId as an int, with -1 meaning no template. Today callers have to resolve that id themselves, and the workshop view model probably already holds the template list as ElementAndIdAndName items. I want one method on the data class that does this lookup. It takes the document and that list. It returns "" right away for -1. Otherwise it matches ElementID.IntegerValue against the id in the list. If the list is null or has no match, it falls back to asking the document for the element. If that also fails, it returns "".

I pass the list in because the caller has it already, and because the name shown should match the entries the form offers. Walking the document is only the fallback. Both arguments may be null. I need usings for System.Collections.Generic, System.Linq and the VM namespace. A test should cover four cases: -1 gives "", an id in the list gives the list name, an id only in the document gives the element name, and an unknown id gives "".